Adding a material to the specification of an import income document does not work at the moment. The window already hands a picked material, its unit and a quantity off to be appended as a row, but nothing completes that step. When a material is picked, a new numbered row should appear, filled from the material with its quantity and sum. The customs values and the document totals should update, and the cursor should land on that row's Quantity cell. Adding the same material again into an existing row should increase that row's quantity.

The add path in this window ends by calling AddMTToListNewRow with the material cache row, unit code, unit brief and quantity, but the window has no such method. Neither this path nor the merge case has anything that fills a specification row from a material. I need a method that appends a row and a method that fills one, and both have to fit the list, grid and row-numbering fields the window already has.

For appending, I create an MTIncomeImportSpecificationRow with RowID set to _maxRowID, add it to _mtIncomeImportList and then increment _maxRowID, so the next row gets a fresh number. I get the grid handle from the last list index, refresh that row, select its Quantity cell through POWindow<MTIncomeImport>.SelectCellInGrid, and reconfigure the grid buttons. The filling goes into a separate FillMTIncGridRow so that it can also serve a row that is being merged. For that reason it adds the quantity to the row's current value instead of replacing it. A new row starts from 0, so the result for it is the same. The sum is quantity times price, rounded to 2. UpdateCustomSumms and CalcSummAndSummVAT then recompute the customs values and the header totals.

For edge cases, the unit is always written. If goodRow is null, only the material fields (code, id, name, VAT, country, producer) stay untouched and the quantity, sum and totals are still recalculated. The quantity defaults to 1. A test should check several things: the new row gets the next RowID and the counter moves on; a new row's quantity equals the passed amount; a merge adds to the existing quantity; the sum is rounded to two decimals; the header totals change; and the focus ends on the Quantity cell of the appended row.